When a user adds a new person from the driver editor's organization picker, the "New person…" dialog opens with a name box that has no height, so there is nowhere to type the name. The shipping line editor's new-organization dialog has the same problem. Both dialogs need a name box that is visible and usable.

In both DriverEditorPage.AskNewOrganization and ShippingLineEditorPage.AskNewOrganization, the name TextBox is created with only a placeholder (and, for drivers, a prefilled name from DriverService.PrefillName) and is then set as the content of a Dialog. Nothing gives it a size. The dialog's layout probably leaves content without an intrinsic height at zero, so the box collapses to a zero-height strip. I plan to set AutoSize = true on the TextBox in both pages so it sizes itself to a text line. That seems better than giving it a fixed height in each dialog, or having Dialog impose a minimum, because it keeps the fix local to these prompts and follows the font. I still need to check that AutoSize behaves the same when the prefilled Text is empty.

The test builds a DriverEditorPage on a real desk from the Mongo fixture. It clicks the Organization field, finds "New person…" in the single open popup, and clicks it. It then renders several passes so layout settles, and asserts that the NewOrganizationDialog's content is a TextBox with Bounds.Height greater than zero.